The bookshelf's own search bar is configured but never appears on the shelf. A user has no keyword box, search button or list/thumbnail switch to use there. The bar should show on the shelf and work from it. Searching should keep only the matching books, in the shelf's sort order, and switching to the list should show those same books as rows.

Today the shelf sets up `UCSearch`: sort index 0, fill docking, and the thumbnail button marked selected. But it never places the bar in `pnlCommand`, so it is not part of the shelf's control tree. The existing test, `ShelfShowsEachBookOnceAndSearchKeepsOnlyMatches`, probably drives the search some other way than through the bar. That is why the filtering can look correct while no user can reach it. The fix is to add `UCSearch` to `pnlCommand.Controls` where it is configured. I don't want to rebuild the bar or route the search through a separate entry point.

The new test should go through what a user reaches. It finds `tbxSearchKey`, `pbxSearch` and `pbxList` by name under the shelf, so it fails whenever the bar is not actually hosted there. It uses three books: "数学" (b1), "语文" (b2) and "数学练习" (b3), with rising dates. The keyword "数学" should keep b3 and b1, which checks substring matching. It should drop b2, and it expects b3 before b1, which I read as the default sort putting newest first. Tiles are checked by `Visible`, since non-matches appear to be hidden rather than removed. After clicking the list button, `flpBookDetail` must be visible, and its visible `DorlaToDetailInList` rows must show the same filtered, ordered pair. That keeps the list from ignoring the search.